When the crossover targets are reset to their fourth-order Linkwitz-Riley defaults, the woofer's low-pass target does not end up as Linkwitz-Riley. The filter name gets stored on the woofer's high-pass side, even though the woofer is crossed only through its low-pass selector. The woofer target should carry the correct filter name so its acoustic target matches what the form shows.

The routine fills the woofer's low-pass combo box, selectLPXoverTrgtWfr, with the fourth-order filter list. It then sets nameHP to LinkwitzRiley on the tweeter, midrange1 and woofer1. For the tweeter and midrange that matches their high-pass sections. For woofer1 the assignment should go to nameLP, because that is the side this routine's combo box drives. As written, woofer1.nameLP keeps whatever it held before, and an unused high-pass name is left on the woofer. I'll change that one assignment to nameLP rather than also setting both sides. That way the woofer's high-pass fields keep their current values and no new state leaks into them. Whether woofer1.orderLP is set to 4 next to the other order assignments still needs a look.

The Duelund copy-to-tabs handler makes the same slip. It writes Duelund and order 4 into woofer1's HP fields, so I'll move both to nameLP and orderLP there as well. While I'm in this file I'll also drop the using directives for namespaces it no longer references, and confirm it still builds. A test should reset the targets and check that targets.woofer1.nameLP is LinkwitzRiley. It should also check that woofer1's high-pass name is not changed by the reset, and that the Duelund copy puts Duelund and 4 on the woofer's LP fields.